When a "load more" request fails while scrolling a content list, the app shows "没有更多数据" ("no more data") and stops fetching the remaining pages. A network hiccup should not end paging. Users should see a retry message, and scrolling again should fetch the page that failed. Overlapping scroll events must not fetch the same page twice.

In LoadMoreData, the catch block shows "没有更多数据", clears LoadControl.IsRunning and still increments PageIndex. No rows were added, so ContentList.Count ends up below PageIndex * PageSize. From then on the guard at the top treats the list as exhausted, and the failed page is never requested again. I will leave PageIndex unchanged on failure, so the next scroll asks for that page again. The toast changes to "操作失败,请稍后重试！" because the old text misled users.

Once failures are retried, a scroll that fires while a request is still in flight would ask for the same page again. So I return early when LoadControl.IsRunning is already set. The same pattern appears in the GovPublish, Share, Book, Heritage and Dossier pages and in another CMS page, so they all need this fix. Tests should cover three cases: a failure keeps PageIndex the same, a later successful call appends that page, and a call made while a load is running does nothing.